The back-office contract enums carry a number of duplicate alias members, such as TicketApprovalStatus.Deleted (equal to Void) and several alternate names on other enums. These aliases are being retired so that each value has exactly one name, which keeps the contracts clear and the generated metadata free of duplicates. The Buy ticket-approval screen still uses the old alias names for approval status and for the approval-related role permissions. It has to use the canonical names, and deleting, voiding and loading approvals must keep the same behavior. Permission checks for editing and removing approvals must also keep working as before.

In the Buy approval view model, removing an approval does not drop it from the list. It sets SelectedApproval.Status to TicketApprovalStatus.Deleted so the state reaches the server on the next save. The replace path copies SelectedApproval through Mapper.Map and marks the copy Deleted. The bulk path marks every item in Approvals as Deleted before building the SaveTicketApprovalRequest. On load, approvals whose integer Status equals Deleted are skipped. In the contracts, Deleted is declared as `Deleted = Void`, so all of this already means Void (value 1). Once that alias goes away from TicketApprovalStatus, this file no longer compiles.

The fix is to refer to TicketApprovalStatus.Void in all four places. Deleted and Void share the same value, so the status sent to the server and the filter on load stay the same. I considered adding a local constant or an extension to keep a "Deleted" name. But the point of the cleanup is one name per value, and reintroducing an alias on the client side would work against that. The comments still describe the approval as "Deleted". That wording is still accurate as a description of what the user does, even though the enum member is now Void.

The role permissions need the same treatment. LoadRolePermissions queries and switches on RoleType.Buy_AddEditTicketApproval and RoleType.Buy_CanRemoveApproval. The canonical members are Modify_Ticket_Approval and Remove_Ticket_Approval, and the Shipping models are moving to Unlock_Shipment and Edit_Ship_From in the same way. I still need to confirm that the old Buy_ names were aliases of exactly these members. If they had different integer values, _canEditApproval and _canRemoveApproval would silently pick up different rights. The list of role IDs and the switch cases must change together. Otherwise a permission is requested under one ID and never matched in the switch, and it keeps its default value. I also need to search the rest of the solution, including XAML bindings and any string-based lookups, for other uses of Deleted or the old role names.

A test should pin down three things. First, removing an approval leaves it in Approvals with status integer 1. Second, the replace path adds a Void copy while the original entry is overwritten afterward. Third, loading skips approvals with status 1 and keeps all the others. For permissions, the test should check that a grant for the edit-approval and remove-approval roles sets _canEditApproval and _canRemoveApproval respectively.